The frame-force results extractor still reaches the analysis data through the old model accessors and the old frame property names. The neighbouring joint-displacement and area-stress extractors have already moved to the renamed structural model members, so this class no longer matches the data model it reads from. Frame force extraction should work against the current model the same way its siblings do. Each frame's results lookup, its station building and its failure message should keep their present behaviour. Otherwise frame force results cannot be produced alongside the other result types.

Today `extractResults` gets the units and then calls `setForcesType(model, ref unit1)` to prepare the output selection. For each id it looks up the frame in `_sm.SapData.Frames` and asks `model.Results.FrameForce` for results by `fr.SAPName`. It builds the station list from `fr.Nodes[0]` and `fr.Nodes[1]` in three cases: intermediate stations, multiple step blocks, and a single block. When the query fails, it prints "Unable to get results of frame #" followed by `fr.SAPName`.

The need comes from the model-side rename. The joint and area extractors already go through `mModel.mData`, with `mJoints`, `mLoadCases`, `mLoadCombinations` and `mSAPAreas`. They use `Name` instead of `SAPName`, and they call `setCaseSelectedReturnFalse` where they used to call the older type-setting helpers. This class is the one still using `_sm.SapData`, `SAPName`, `Nodes` and `setForcesType`. I need to bring it onto `mModel.mData.mFrames`, `fr.Name`, `fr.mNodes` and `setCaseSelectedReturnFalse`. I'm keeping `unit1` as the ref argument, as it is passed now.

I could add compatibility aliases on the frame and model types so the old names keep resolving. That would leave two names for the same data, and the siblings have already chosen the new ones. Aliases would also hide any place that still needs moving. A straight rename at each use keeps this extractor consistent with the others and lets the compiler point at anything I miss.

This is a rename only. The station logic stays exactly as it is. That covers the first and last entries taken from the frame's nodes, and replacing the last station with the end node when a new step block starts at index j. It also covers the start/end pair pushed per step, and the two-entry list for a single block. The `numberResults > 1` branching, the `_options.mIntermediate` check, and the message prefix are untouched. Only the identifier printed after the "#" now comes from `Name`. Whether `Name` holds the same string that `SAPName` used to hold needs checking on `SAPFrame`. The `FrameForce` lookup depends on it, and a mismatch would turn every frame into a failure message.

Other code has to line up too. The base class must expose `mModel` and `setCaseSelectedReturnFalse`. `mData` must carry `mFrames` indexed the same way `Frames` was. `SAPFrame` must have `Name` and `mNodes`, with `mNodes` of the same element type used for `stations`. Those probably come with the same rename, but I still need to look. Any other callers of `setForcesType` should be checked before that helper is dropped. The `ResultSet1dElementForces` construction and `mStepTypes` assignment at the end stay the same.

A test should run a small model for both a load case and a combination and check the output against the previous behaviour. It should compare the returned IDs, the units, the station lists with intermediate results on and off, the step-type lists when several step blocks come back, and each force and moment component. It should also force a failing frame lookup and confirm the message carries the frame's name.